The `keep_position` script, like sibling scripts such as `jumptext_script`, is hard to read. It imports `System.Collections.Generic`, `Boo.Lang` and `UnityScript.Lang` without using them. It also writes every `transform` and `rigidbody` access as `((Component)this).…`. I want this script cleaned up so it reads like ordinary hand-written C#, with the same behavior. The respawn-below-threshold logic and the pause/unpause position restore must work exactly as before. That makes future edits simpler and cuts the dependency on the extra language assemblies.

Right now `keep_position` does three things. On pause it stores `transform.position` in `last_position`. On unpause it starts the `fixposition` coroutine, which waits 0.01 seconds, repeatedly resets position and zeroes `rigidbody.velocity`, then sets position with z forced to 0 and clears `saved`. If the object's y falls below -150 it teleports it to the origin, zeroes velocity and puts it back at `last_position`. All of this goes through `((Component)this)` casts. The class already derives from `MonoBehaviour`, so `this.transform` and `this.rigidbody` resolve to the same inherited members and the cast adds nothing.

The cleanup is mechanical. I drop the casts, and I drop the `Generic`, `Boo.Lang` and `UnityScript.Lang` usings, since nothing here references them. `UnityEngine`, `System` (needed for `[Serializable]`) and `System.Collections` (needed for `IEnumerator`) stay. I considered going further: collapsing the redundant repeated assignments in `fixposition`, or caching the transform and rigidbody. I'll leave those alone. The repetition may be deliberate, fighting the physics step after unpause, and changing it would change behavior, which this task must not do. `StartCoroutine_Auto` also stays as is.

The edge case to watch is a `transform` or `rigidbody` member declared in this class that would shadow the inherited one and change what the bare access binds to. This class declares no such member, so the binding is identical. The same treatment applies to `jumptext_script`, and probably to other scripts carrying the same imports. To confirm, I'd check that the project compiles without the Boo/UnityScript references, then run a play test. The test should pause and resume and confirm the object returns to its saved x/y with z at 0. It should also drop the object below y -150 and confirm it lands back at `last_position` with zero velocity.